On Mono (Linux), opening the database import form fails before the user can do anything. The form creates an OleDb connection as soon as it is built, and Mono does not allow any OleDb object to be created. The form should open normally on Mono. When a table or column lookup, or an import, needs OleDb there, the user should get the same message box that other OleDb failures show, not a crash. This lets the rest of the application, including the text-file importer, be used and tested on Linux. Behaviour on Windows should not change.

Right now the form creates `con` as a field with `new OleDbConnection()`. Each lookup sets `con.ConnectionString` from `getConnectionString()`, opens the connection, reads `GetSchema("Tables")` or `GetSchema("Columns")`, and closes it in `finally`. Because the field initializer runs in the constructor, merely building the form on Mono hits OleDb, so the form never appears. The import handlers catch only `OleDbException`. On Mono the failure is a different exception, so it would escape those handlers.

I want to create the connection only when a lookup runs, through a shared helper in `GlobalClass`, `NewOleDbConnection`. The helper keeps the Mono check in one place, and the importer's `getConnection` can use it too. Checking the platform separately in each handler would spread that logic across the code. The field stays but starts as null. Each lookup then assigns a fresh connection built from the current connection string, replacing the old step of setting `ConnectionString`. Because creating the connection can now throw, `con` may be null when `finally` runs, so the close needs a null check. If an earlier lookup succeeded and a later one throws while creating its connection, `con` still holds the old, already closed connection. Closing it again should be harmless.

The two import handlers get an exception filter that also accepts `NotSupportedException`. Only OleDb's own failures and its absence on Mono are reported in the message box; any other exception still leaves the handler, as it does today. I still need to check which exceptions the lookup methods catch around their `try` blocks, so that a Mono failure there is reported too. Tests should confirm three things. The form can be constructed on Mono. A lookup or import there shows the message instead of crashing and leaves the grid untouched. On Windows the table and column lists still fill as before.